The session's event interface says nothing about database activity: it gives no way to learn when a command starts and finishes, how many records its reader returned, or when connections open and close. SQL inspections, such as a record-count check per call site, have nothing to subscribe to. Add these events, with call stacks on command start and connection open.

Today this interface exposes session-level signals such as StreamingFinished, but no SQL events. The collector-side provider, IDataEventsProvider, is gaining OnCommandExecutingWithCallstack, OnCommandExecuted, OnCommandDataReaderDisposing, OnConnectionOpenedWithCallstack and OnConnectionClosed, backed by the Dal.Sql record structs. Handlers such as SqlRecordCountEventHandler need command starts with a call stack so they can group by call site, and reader disposal with RecordsCount. So I mirror those five as ISignalWithTimestamp properties here. Command start and connection open carry EventWithCallstack, and the rest are the plain records. I name them OnCommandExecuting and OnConnectionOpened, without the "WithCallstack" suffix, because the doc comments already say they come with the call stack. That means I need the Dal and Dal.Sql usings.

Every implementation of this interface now has to supply the five signals. They probably just forward the provider's signals, and that still needs a look. One edge case is a reader disposal whose command start never arrived. A test should show that each provider signal reaches the matching property here with its timestamp, and that the call stack survives on command start and connection open.